In the configurator, typing a file name into the SpecificData cell of an application whose SpecificData is null in the apps JSON fails, and the entry is never saved. Such rows should accept an entry like any other row, and it should persist when the user saves.

When a SpecificData cell value is committed, the Configurator calls `currentRowApp.SpecificData!.Contains(newValue)`. The null-forgiving operator assumes the list always exists. An entry written as `"SpecificData": null` gives a null list, so the commit throws and the value is lost. I'd rather create the list at that point with `??= []` than normalise every app when it loads. That keeps rows that are never touched as they are, and only puts a list on the row the user actually edits. There is a related problem in the key handler. After it tries to remove an entry, it sets `e.Handled` and `e.SuppressKeyPress` to true even when nothing was removed. So text that names no entry can't be edited normally. Tying both flags to `removed` fixes that.

The test should reproduce the real path. It writes one app with SpecificData null, opens the form, and makes that row's SpecificData cell current. It types "one.txt" and commits with Shift+Tab, then closes and answers "Yes" to saving. It then asserts that the first saved app's Data is exactly ["one.txt"]. That pins down both that no exception occurs and that the value is written exactly once.